The LDAP settings loader for the contact store add-in crashes on machines where the plugin's registry key under HKLM is missing, or where neither hive provides an LDAP Host or Port. Instead of failing with a null reference, the loader should treat missing machine-level configuration as "nothing configured". It should still honour a connection test timeout if one is present. When no host is known, it should fall back to the default LDAP server. This matters because fresh or partially configured installs should still come up with a usable default LDAP connection and not break contact search.

The loader opens the HKLM root key from currentSettings.RegistryRootKey and then calls rootKey.OpenSubKey(LDAPConfig) unconditionally. The code's own comment admits that if the plugin key is missing, rootKey is null and this throws. Further down, connInfo is dereferenced to set ConnectionTestTimeout, and the comment notes it can still be null when neither hive had Host or Port. Later, connInfo.Host.Equals(SetupHostDefaultPlaceholder) assumes Host is non-null. So three separate null paths can abort loading.

For the missing root key, I use a null-conditional on rootKey when opening the LDAPConfig subkey. That makes key null, and the rest of the block then behaves as if the subkey were absent. I am relying on ReadConnectionInfo and the GetIntVal and GetStringVal helpers already tolerating a null key, since GetIntVal and GetStringVal are handed rootKey directly. I should confirm that in those helpers rather than assume it. For the timeout, I create an LDAPConnectionInfo on demand, so a configured timeout is not silently dropped just because Host and Port were absent. I prefer that to skipping the assignment.

That new object has no Host, so the remote-connector check also has to treat a null Host like the setup placeholder and substitute defaultLDAPServer. That check also dereferences connInfo itself. I need to check whether connInfo can still be null there when no timeout was set, because this change doesn't cover that case. Tests should cover three cases: a missing HKLM key yields a default-server connection; a timeout-only configuration keeps the timeout and gets the default host; and an explicit host is left untouched.